When the user types a value in the speed-invoice box and presses Enter, a failure in looking up the last speed invoice total can throw out of the key handler. It can crash or stall the form. The user should see an error message instead, and the form should keep working.

Right now the Return branch of the key handler casts textB.EditValue with Convert.ToInt32. It then calls m_SpeedInvoiceDA.LastSpeedInvoiceOfUserIdBySpeedId with the current user's id and 'S', and writes the out parameter factorTotalPrice into barEditItem_LastSpeedInvoiceTotalPrice. Nothing guards any of this. An empty or non-numeric entry, a missing record or a data-access error can raise an exception. It then escapes a UI event handler, which is probably unhandled at that point.

I plan to wrap the conversion, the lookup and the assignment in one try/catch and show the message with XtraMessageBox.Show(this, ex.Message). That matches the DevExpress dialogs the form already uses. I could check the input up front with TryParse, but that only covers bad input and not data-layer failures, so a single broad catch covers both. On failure, the bar item keeps its previous value, and the early return still runs either way. A test should enter a non-numeric value and press Enter, then check that a message appears and the form stays responsive.